Three display problems on the fleet screen. When the fleet is full and the next expansion needs a higher player level, the expand slot should show a locked label with the required level; instead nothing appears and the layout does not leave room for it. In upgrade mode, the list of cards to pick from does not filter on the right condition. Also, selecting a card to upgrade previews the wrong result. A style 3 card such as the Torpedo Boat Pair shows as style 7 rather than style 5, so the preview and its cost do not match what the upgrade delivers.

In the fleet-size section, once `cardsInFleet >= ourFleetSize` and `maxFleetSize < 5`, the code checks `UserPlayer.LEVEL >= fleetLevels[maxFleetSize]` and then checks the same thing again inside. The inner `else` branch draws the label built from `Text.titleText[19]`, `Text.fleetSize[1]`, the required level and `Text.fleetSize[2]`. It sits under a condition that has already passed, so it can never run. The `xx` and `fleetWid` advance by `slotWid*5/2` also sits inside the outer check, so a player below the required level gets no slot and no width.

I'll remove the duplicate check. The expand button, which charges dark matter through `GameCore.spendDarkMatter(5, …)` only after a tap that `buttonsActive2` allows, goes directly under the single level test. The locked label becomes that test's `else`, and the width advance moves after both branches so either one takes up the slot. I'd rather do this than reword the inner condition, because the duplicate serves no purpose, and a second level check would only hide the real structure. The button body stays as it is: the record call, `Gfx.inst.SpeedUp()`, the `UpgradeLevel` RPC, and the "5" cost label with its icon.

In the upgrade-mode loop, entries are skipped with `stackSize < 0`. That is the wrong test for deciding which cards can be offered. The loop already has a `negative` value, and it is probably the flag meant for this. I'll skip on that instead. I still need to check how `negative` is set, to be sure it covers the cases that `stackSize < 0` was meant to catch and doesn't drop cards that should be listed.

For the selected upgrade, the preview style is `style += 2`, followed by a cap that sets the result to 7 whenever it is 5 or more. That turns every style 3 card into style 7, which skips a tier. The cap is supposed to keep the value from going past the top style, so the test should be `style > 7`. With that, 3 becomes 5, 5 becomes 7, and anything above 7 is still held at 7. The drawing code also indexes by style, so I should confirm that 7 is a valid index there.

A test should give an account an upgrade token and a Torpedo Boat Pair (id 24) at style 3. It should then enter upgrade selection and click the card. The preview must show a cost label of 4, which is (3+3)*6/8, at the card box's position. After confirming, the deck must contain id 24 at style 5 (24*32+5). The fleet-size label fix deserves a check too: with a full fleet and a level below `fleetLevels[maxFleetSize]`, the locked text should appear and the slot width should still be counted.